The host-driven test classes each repeat the same setup. Every class that needs a game past its tutorial, with coins and gems to spend, defines its own private helper for that start state, and the two copies have already drifted: one lets a test choose the starting coins and the other does not. The UI paths for the coin counter, gem counter and notice text are also pasted into several classes. I want one shared way to start such a game and one shared definition of those paths, so a path or seed change is made once and every test agrees. Test behaviour must not change.

Today JobTests has a private static Rich(Action more = null, string coins = "1000000"). It builds a HostRun from Seed.Write, and inside that it calls Seed.Finished(coins) and then the optional extra seeding. JobTests2 has its own Rich(Action more = null), which calls Seed.Finished() with no arguments. The path strings "Canvas/GamePage/TopBar/CoinBar/TxtCoin", "Canvas/GamePage/TopBar/GemBar/TxtGem" and "Canvas/Notify/NotifyItem/Text" appear as private consts in JobTests, in JobTests2 (coins and notice only) and in PlayTests (coins only). Nothing is broken yet, but the copies have drifted already. The JobTests2 helper cannot take a coin amount, and a renamed UI node would mean editing three files.

The seeding helper belongs in Seed. Seed already owns Write and Finished, and Rich is only those two put together, so a public static Seed.Rich with the wider JobTests signature fits there. Inside Seed it can call Write and Finished directly. I take the JobTests version because it is a superset. Its coins default of "1000000" matches the default of Seed.Finished, so the JobTests2 callers, which pass no coins, still get the same state as before. Gems are left to the Finished default of 100 in both cases, as they are now. Calls like Rich(null, "0"), Rich(null, "1500") and Rich(null, "10000000"), and the lambdas that call Seed.Cars, Seed.OnRoad or PlayerPrefs.SetInt, keep their arguments and only gain the Seed. prefix.

The shared paths go on HostRun as public consts Coins, Gems and Notice. HostRun is what every test drives, and its TextIn and Text helpers take these paths. I could have made a separate paths class, but three strings do not justify a new type, and putting them next to the runner keeps them easy to find. Each test class keeps short local names by setting its own consts from the HostRun ones. This is legal in C# because a const may be set from another const, so the many uses of Coins, Gems and Notice inside the test bodies stay as they are.

I keep Level, Drivers and CarRow local to JobTests, and Feedback local to JobTests2, because each is used in only one class. Moving them would hide them from the only code that reads them. The same holds for the Row and Daily consts declared inside single test methods.

Once the private Rich methods are gone, I should check whether the using for System, which supplied Action, is still needed in JobTests and JobTests2. It probably is for other types, so removing it is not worth the risk. Seed needs Action now, so its file must have access to System, which it likely already does. The "No More Parking Lot!" assertion in JobTests spells the notice path out in full instead of using Notice. It still matches, so I leave it alone. Turning it into the const would be a separate tidy-up.

No new test is needed, because this is a pure refactor. What pins it down is that every existing fact in JobTests, JobTests2 and PlayTests gives the same results as before. That covers the exact gem counts such as 97 and 103, the coin comparisons read through Coins, and the notice texts read through Notice. Those checks would catch a changed default in the shared Rich or a mistyped path in the HostRun consts.